The agent's watchers for shielded folders misbehave. A new file created inside a shielded folder should be picked up, tracked and uploaded. Today the new row goes to the database as an update, so the file never becomes a tracked row. Watcher events also run against the single shared database context at the same time as Shield and Unshield calls, and the context tolerates only one operation at a time. We want creates, changes, renames, moves and deletes inside shielded folders reliably reflected in the database and on the backend. That includes a folder being shielded or unshielded while events arrive.

Each watcher callback in this provider blocks on its async handler with GetAwaiter().GetResult(). The comment says this makes events be handled one after another, but that holds only per watcher thread. Several watchers, and ShieldService.Shield and Unshield, all use DbManager.Context. Both repositories share that one context, and it allows only one operation at a time, so overlapping callbacks, or a callback that overlaps a shield call, can collide on it. My plan is a single lock object on DbManager, which every user of the context takes. Each blocking call site in the watcher callbacks gets wrapped: created, changed, renamed, moved and deleted. The Shield and Unshield bodies in ShieldService get wrapped too. Blocking inside a lock is acceptable here because the callbacks already block synchronously. I avoid an async semaphore because the callers are sync and the await chain ends in GetResult anyway.

The second bug is in the path that builds a shieldedItem from ShieldItemManager.FromPath for a file not yet in the database. It sets the entry state to EntityState.Modified, so SaveChanges issues an UPDATE for a row that does not exist. It has to be EntityState.Added so a row is inserted with ExplicitlyTracked false and the parent as its directory.

The directory watcher also calls UpdateFilter on rename. That narrows a recursive watcher to one file name. Only a file watcher, where IncludeSubdirectories is false, should do this.

Tests should cover these cases:
- A change bumps ItemVersion and the new version is stored.
- A new file in a shielded folder gets a row with ExplicitlyTracked 0 and the folder's Id as DirectoryId.
- A rename moves the row and updates backend metadata.
- A delete drops the row.
- Watchers come back after an agent restart.